Some local names and a parameter in the profile-sync and notification code are misleading or misspelled. In the sync request, the memory stream is called `sw`, as if it were a StreamWriter. The sub-reader that walks the server's profile list is called `conversationReader`, though it reads profiles. The message parameter of `SendUserNotification` is spelled `messge`. These names slow down anyone reading or maintaining the code, and the misspelling is visible to callers. The names should say what each thing is and be spelled correctly, with no change in behaviour.

The sync request builds XML through an XmlWriter into a MemoryStream named `sw`. It flushes the writer, rewinds the stream and reads it back with a StreamReader named `sr`. Because `sw` sits next to `sr`, it reads like a StreamWriter, and that is wrong. When the response is parsed, `reader.ReadSubtree()` yields a reader bounded to the profile list. `ReadToFollowing("profile")` walks it, and each step goes to `SynchPolicy.CreateFromReadXml`. That reader is called `conversationReader`, which has nothing to do with profiles. `SendUserNotification` takes `messge` and URL-encodes it into the `message` query parameter.

I am renaming these to `stream`, `profilesReader` and `message`. Each name now matches its type or its contents. The parameter name also matches the query key it fills. I keep `sr` and `writer`, because they already describe themselves. I am not changing control flow, the URL format or the XML structure. The writer is still left undisposed with only a Flush, and the surrounding comments already document that, so it falls outside a rename.

The local renames have effect only inside their own blocks. Every use of `sw` and `conversationReader` has to change together, including the Position reset and the StreamReader constructor. Otherwise the code won't compile, so there is no chance of a half-renamed state. The parameter rename is different, because it is part of a public static method's signature. Positional callers are unaffected, but any caller that passes the argument by name as `messge:` would break. I need to search the project for named-argument uses before making the change. Reflection-based callers are unlikely, but a quick search for the old name will cover them too.

No behaviour changes, so a test only has to confirm that nothing moved. The sync request XML and the URL built by `SendUserNotification` must be byte-for-byte what they were for the same inputs. Parsing a server response with several profile elements must still give the same `serverPolicies` list. A successful compile of the whole solution covers the signature concern.